The integration SDK code no longer builds against the current versions of the shared libraries it uses. Methods such as ControllaMappatura, AggiornaAtributiDaMappatura, the file helpers and GetCategorieArchiviazione now return their message and result strings as output-only parameters, and the old calls no longer compile. Several using directives also point to namespaces or aliases that are not needed. The SDK should compile cleanly again, with the same behaviour on archiving and mapping checks.

In this file, the archiving path calls cls.ControllaMappatura in both branches of bFromXML, once with false and once with true. It also calls conDocOrig.AggiornaAtributiDaMappatura. All of these pass a local string by ref. The library signatures have switched those parameters to out, so a ref argument no longer matches and the build breaks. The locals categorie and errori are already initialised, and nothing reads their starting value, so switching to out is the smallest fix. It does not change what the code does after each call. Wrapping the calls or keeping ref overloads in the library would only hide the change and is not worth it.

The using directives for GestoreXml, GestoreCache and GestoreArchSost, plus the FattElettrScambio alias, probably have no remaining users here. I am dropping them to cut the dependency surface, but I still need to confirm by building that no type in the file came from them. The sibling files need the same kind of edits. That means out for ControllaMappatura, CopiaFile, TrovaEstensione, DowloadFileInPath, GeneraThumbnail and EstraiFileOriginarioDaFileFirmatoCw, and a fully qualified PelvoVia.ClsXml. In that last call only msgErr becomes out, and listaOut stays ref.

There is one edge case. With out, the callee must assign the value, so on a failure path categorie and errori now hold whatever the library sets. The error message built from clsErrori.GetErrorDescription depends on that value. A test should run a mapping check that fails for each bFromXML value. It should assert that the call returns false and that strErrori still contains the category text reported by ControllaMappatura.